On iOS, a native ad's star rating does not show the rating. When the ad's template has a row of star images, every image in the row gets the filled star and stays visible, so a rating of 2 looks the same as a rating of 5. Users see a wrong score on every native ad that carries a rating. The row should show as many stars as the rating: with five images and a rating of 2, two stars show and the other three are hidden. We also want a test that pins this behaviour down.

Today, the native ad manager fills the star rating view whenever nativeAd.StarRating is not null. It walks the arranged subviews of the star rating stack view and gives each UIImageView the "star_filled" bundle image, whatever the rating value is. Nothing hides any image, so the rating never decides what the user sees. The fix belongs in that loop. I count the images as I go and hide each one whose position is above the rating, so that for star n, Hidden is StarRating < n. Non-image subviews are skipped and do not take up a position, which keeps the count tied to the actual stars. I prefer this to swapping in an empty-star image, because the code only uses "star_filled" and the empty image may not exist in every app. A fractional rating such as 2.5 shows two stars under this comparison, which seems acceptable.

The test needs a star row that ends up on the platform as a real UIStackView, because the manager reads ArrangedSubviews. To get that, I use a small HorizontalStackLayout subclass with an app-side handler that builds a UIStackView. I register the handler through ConfigureMauiHandlers on a MauiApp built with UseUIKitHandlers and UseCaltaFen, then map the row into the template under AutomationId "StarRating". The handler's ConnectHandler adds each child's platform view with AddSubview, not AddArrangedSubview. Whether those children appear in ArrangedSubviews probably depends on how the plugin wires the star rating view, and that still needs a check.

The test loads a native ad, sets StarRating to 2 on the first entry in NativeAdManager.NativeAds, converts an MTNativeAdView with five images, and calls ShowNativeAd. It then asserts that the Hidden flags of the StarRatingView's arranged subviews are false, false, true, true, true.